The hand-maintained protobuf serializer classes no longer build. Their write paths, and at least one packed-read path, name the varint wire type in a way that the protobuf-net version the project references probably does not recognise. As a result the `protoMsgSerializer` partial classes fail to compile, and no message can be serialized or deserialized. The wanted outcome is for every serializer file to compile against the library as it is referenced today. The bytes on the wire must stay exactly as they are now, so existing clients and servers keep interoperating. Nothing in the message layouts should change.

Every integer, long and bool field in this file's write methods starts with a `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` call, then a `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum member `Varint` is the problem. The protobuf-net build this project is pinned to probably only exposes the varint wire type as `WireType.Variant`, which is an odd name but the one the library uses. So each of these headers is a compile error. Because all the serializer partials build together, one bad reference breaks the whole type. The other serializer partials have the same pattern. So does at least one `ProtoReader.HasSubValue(WireType.Varint, reader)` call in a packed-list reader.

I can see two other ways to fix this. One is to move to a protobuf-net release that spells the member `Varint`. That would be a dependency upgrade with its own API and behaviour differences, which is far more risk than a build fix needs. The other is to add a local constant or alias under the `Varint` name. That would be a second, project-only spelling that readers of these files would have to learn. Using the library's own member name everywhere is the smallest change and keeps the code in line with the library.

Both names mean wire type 0, so the encoded bytes should not change at all. The header for field 1 is still 0x08, field 2 is 0x10, and field 3 is 0x18. Field 16, `moveMode`, still gets a two-byte header, since 16 << 3 is 128 and needs a second varint byte. The existing comments about varint size remain true: 300 takes 2 bytes, and a negative guid or a sign-extended negative int32 takes 10. I am only changing the identifier, not the logic.

The zero-skipping behaviour in this file stays as it is. Most fields are still guarded by `!= default(...)`. In the `npcId`/`isMoving` message, `npcId` and `isMoving` are still written unconditionally, as the surrounding comments say. The float and fixed-width fields are not touched.

This has to be applied consistently across every serializer partial, or the build stays broken. That means every `WriteFieldHeader` that uses the varint wire type, and any reader that passes the wire type to `HasSubValue` or similar. Other partials are also gaining write methods for some message types that currently only have readers. Those need to use `Variant` from the start. I still need to search the rest of the project for any remaining `WireType.Varint` references, including non-generated helpers. I should also check that the few comments mentioning "Varint", such as the explanation of the 0x18 header, still read correctly. They describe the encoding, not the enum member, so they can stay.

A test should first confirm that the project builds. It should then pin the bytes. Serialize a message with known non-zero values and compare against fixed expected bytes: for example, an int field 1 of 300 should give 08 AC 02, a negative long guid should take 10 payload bytes, and a nonzero `moveMode` should start with 80 01. A round trip through the matching Read should return equal values. For the message that always writes `npcId` and `isMoving`, an all-default instance should still emit those two fields. Together these checks make sure the rename changed only the spelling and not what goes on the wire.